The helper object we use for parsing settings, formatting times and building chart data goes by a different local name almost everywhere it appears. In the main form, the Excel export and the tests it is called `memo`, in the settings parser it is `DM`, and in the form element helpers it has a long unrelated name. None of these says what the object is. This makes the code harder to read and search. I want one clear, consistent name for it across the project, with no change at all to behaviour.

Wherever the project needs parsing or formatting help, it creates a fresh damanegar.data_manipulation inside the method and keeps it in a local. The form constructor uses it to load setting.dss and set up file association. The file-open routine uses it to read bytes and parse settings files. table_chart_show, the chart builder and Menu_textbox_manager use it for header extraction, elapsed and real time strings, and period names. The save handler uses it for the Excel export, and a separate method uses it for the PC time block. All of these call the local `memo`. The Excel writer and the RulesTest field do the same. In setting_structure the local is `DM`, and in radiobutton_task it is `data_manipulation_form_branding`.

The name `memo` is the worst of these. It suggests memoization or some kind of note, but the object caches nothing and is rebuilt in every method. `DM` is just an opaque abbreviation. The form_elements name mentions branding, which has nothing to do with what the object does there: it only fetches the PC time for Global_data.time_now. A reader has to look up the type each time to learn what the variable is. Searching for the helper's call sites means guessing three spellings. I will use `manipulation` everywhere. It follows the type name, stays short, and does not reuse the type name itself. A local named `data_manipulation` would compile in C#, but it reads badly next to the type.

The code invites a bigger cleanup. I could hold one shared instance on the form, or turn the helper into a static class, since every method builds its own copy. I am deliberately not doing that here. Either option changes when and how often the object is constructed, and I have not checked whether data_manipulation keeps any state between calls. The goal is readability with no change in behaviour, so I keep every `new damanegar.data_manipulation()` where it is and only rename the variable and its uses. Whether a shared or static helper makes sense can be a separate question.

The renames are all inside method bodies, and each method is its own scope, so the locals cannot clash with each other. I still need to check that no field or property called `manipulation` exists on the form, on form_elements, on the settings parser class, or on the Excel writer. Such a member would be shadowed silently inside these methods. In RulesTest the rename applies to a readonly field, and every test method refers to it. Every reference in those methods must move over, including the long argument lists in the real_time calls and the setting_structure(setting_parser(setting_string(...))) chain. A missed one fails to compile rather than misbehaving, which helps. Comments that mention the old names should change as well.

Other files outside the ones I have open probably use the same pattern. I should search the whole solution for `memo`, `DM` and `data_manipulation_form_branding` declared as data_manipulation and rename those too. Otherwise the inconsistency just moves elsewhere. I should make sure only variables of this type get renamed, not any unrelated identifier that happens to share a name.

No new behaviour is added, so no new test is needed. The existing RulesTest cases are the useful guard: header extraction, solar and Gregorian real_time strings, elapsed_time, period_determiner in both languages, and chart_info. They should keep their exact expected strings and pass unchanged through the renamed field. A clean build of the application and the test project is the other check, because it confirms every call site was updated.